Several reward-display spots in DailyButt, and in related buttons, branch on reward type or currency and then do the same thing in every branch. That duplication makes the code harder to read and invites accidental divergence. The branches should be collapsed, keeping displayed text and behaviour exactly as they are.

In DailyButt, the quantity label is set inside an if/else on whether reward.rewardType and reward.rewardEnum are both 0. Both arms assign the same string, amount.ToString("N0") for NewAtvice.Daily[trophyIdx]. So the condition has no effect, and a reader is left guessing that currency 0 was meant to be formatted differently. I replace the whole block with the single assignment. I leave the rewardType == 0 check that follows alone, because that one really does pick between currency and item handling.

The same dead-branch pattern appears elsewhere, and I clean those up together. TrophyButt and TrophyBossButt have the same duplicated label text. CheckinTab has a three-way amount/silver split that always gives the same result. TrophyBossButt's tick toggle and BossIconName ignore the achieved flag in practice. VIPButt's notice text is also duplicated. BossIconName keeps its _Achieved parameter, so call sites stay as they are. A test should confirm that every label and notice string is unchanged for currency 0, other currencies and item rewards.